The project refers to the line types (the Pro Line and Trend Line families) by many different enum member names across the configurator code: Trendline, Proline, LineTypeEnumTrend, LINE_TREND, PRO, TREND, professional, NonStandardFunctions and more. The project needs one consistent naming so every place agrees on the same two values, the code builds against a single definition, and future comparisons can't silently drift apart.

In this file the wizard's line type, the value returned by LineType(), the current line and the loaded project's line type are compared against LineTypeEnum.Trendline and LineTypeEnum.Proline. Elsewhere the same concepts are spelled LineTypeEnumPro, trend, Trend, LINE_TREND, PRO, TREND and professional. In one place NonStandardFunctions and Normal are used, and a TrendLine selection maps to the first. I'm settling on ProLine and TrendLine as the canonical names, matching the "Pro Line" and "Trend Line" labels and the TrendLine class already used. Here that means only renaming member references. The branching stays the same: trend selects interfaceTrendLineTabPage and skips UpdateCommands, and pro triggers intLandscape_Click.

Some other files need the same rename, and the enum definition itself still needs a look. One risk is where a member is turned into a string with ToString(), as when setting lineType, because the text changes from NonStandardFunctions/Normal to TrendLine/ProLine. Anything that parses or stores that string probably needs checking. A build plus a test that a trend project opens on the trend tab and a pro project on landscape would pin it down.